The room item data code checks item cost and gain types against names that no longer agree with the rest of the game. Other parts of the code use different labels for the same things: soft currency, premium gems, power gain, and the room types. This makes the project hard to read and likely stops it from building against a single shared set of enum values.

Item logic should use the same currency and gain vocabulary as the UI and room code. Rentable status, power recomputation, hotel cost tracking and the level-up cost reducer must keep working exactly as they do now.

Several checks in this item data class depend on enum names. Rentable compares Config.costType with PlayerItemType.Rentable. IsPowerChange returns true when the gain type is GainType.IncomeIncrement and Mathf.Approximately reports that the current and next gain differ. A null next level returns false. Both level-up paths add onceLevelCost to HotelData only when Config.costType is PlayerItemType.FloorCoin. GetLevelUpCost runs RoomData.itemLevelCostReducer only for FloorCoin costs.

The rest of the codebase is settling on Coin and Gems for currencies and Power for the power gain, so these references have to move to those names. I could instead add alias members to the enums so that both spellings compile. That would leave two names for each value, which is the confusion I am trying to remove. A plain rename of each reference is the clearer fix. FloorCoin maps to Coin and IncomeIncrement maps to Power. Rentable maps to Gems, since room code already treats Gems-cost items as the premium tier that IsMaximum skips by default. The doc comments that name FloorCoin or income-increment need the same update, or they will describe types that no longer exist. I am not changing any logic here. That includes the level-up path that charges prevConfig.costType but checks Config.costType for the hotel cost.

The UI helpers, the room data income calculations, the item panel and the collect effects need the same renames. Any remaining callers of the old names still need a search.

Tests should check the following. A coin-cost level-up adds to the hotel's player cost and has its price reduced by the room reducer. A gem-cost item reports Rentable and is not reduced. A Power-gain item whose next level changes the gain makes IsPowerChange return true, and a null next level returns false.